The log reader loses entries. When one event in a log file is torn, because a process crashed mid-write or two writers interleaved, every event after it in that file disappears from the log window, not just the damaged one. A single unreadable event should be skipped and all the readable events around it, before and after, should still be returned.

Today ReadFile opens one fragment-level XmlReader over the whole file and walks it, turning each event element into a LogEntry. The try wraps the whole walk, so the first XmlException ends reading for the file. The doc comment treats that as acceptable because the only broken event it expects is the last one, still being written. But a crash or a concurrent writer can leave a torn event in the middle. The single reader then cannot resynchronise past it, and everything after it is lost. With one streaming reader there is no clean way to resume at the next element after a syntax error.

So I will read the file to a string, still opening it with ReadWrite and Delete sharing so live writers are not blocked. Then I split it just before each "<event " and parse each piece with its own XmlReader, keeping the try/catch per piece. A bad piece then costs only itself. Text before the first event is dropped by the StartsWith filter. A literal "<event " inside message text would be escaped as &lt; in the XML, so the split should not cut real content. XNode.ReadFrom takes only the element and ignores the whitespace that trails each piece. A test should write a file with a good event, then a truncated one, then another good one, and check that both good entries come back. It should also check that a trailing partial event is still tolerated.